Mines and acid pools are placed as their own kinds of effect, but the shared Effect base gives them nothing to hook into. Each kind has to set up its own lifecycle, triggers, colour, radius, arming and explosion separately. Callers should be able to set up and fire any effect through the base type, so code that lays mines or pools does not need to know the concrete subclass.

Right now Effect is a MonoBehaviour with a few overridable members, such as one that returns string.Empty. It has no lifecycle or trigger hooks, and nothing for radius or arming; for colour it has only a _color field. Because Unity messages like Awake, FixedUpdate, OnTriggerEnter and OnDrawGizmos are found by name, a subclass can quietly declare its own, and callers holding an Effect cannot call SetupMine or Explode at all. I will put empty virtual versions of all of these on the base so subclasses override them. SetColor is the one with a default body: it stores the value in _color. UpdateSphere, TryKnockback and TryDamage are protected, because they are internal steps and not part of the public surface.

An empty default is better than abstract members. Plain effects should not be forced to implement mine behaviour, and Unity can still add the base component directly. Any existing subclass that already declares these methods must now mark them override, or the compiler will warn about hiding and base calls will miss them. I still need to check the mine and acid pool classes for that. A test should check two things: calling SetupMine or Explode through an Effect reference reaches the subclass, and the base SetColor stores the colour.